Closing one of our dialogs with the window's close button is not treated as a cancel. For example, closing the bulk edit dialog for column and row headers without choosing still applies the edits. Closing a dialog without a choice should behave exactly like Cancel.

Today `DTBaseDialog` starts `WindowDialogResult` as null, and `ShowWindowDialog` resets it to null before calling `ShowDialog`. So a dialog that is closed without pressing OK or Cancel reports null. The bulk header edit caller only returns early on an explicit `== false`, which means a null result falls through and the edits get applied. I could change every caller to test `!= true`. But the cleaner fix is to make the base dialog default to false, both at initialization and at the reset in `ShowWindowDialog`. Then "closed otherwise" means cancelled everywhere, and the reset still covers a dialog instance that is shown more than once.

I'll keep the property as `bool?` so the public signature and existing callers don't break. It just never ends up null through this path anymore. Any callers that deliberately tell null apart from false probably need a look, and the comment in the bulk edit caller should now say that cancel and close both give false. A test should close the dialog without a choice, check that `ShowWindowDialog` returns false, and check that no header edits are applied.